In the exported sheet, the "No. of Covers" column stores its values as text rather than numbers. Users cannot sum, sort or filter the covers count numerically, and Excel flags the cells as numbers stored as text. The covers column should hold real numbers.

Right now the export sets a column format on the "No. of Covers" column with setColFormat(mCol, "@") before writing the header and any values. "@" is Excel's text format, so every covers count written into that column lands as a text string. The comment above the header block even describes this, saying the covers count is held as text. That is the cause: the format is applied first, so later numeric writes are coerced to text.

The smallest fix is to keep the same ordering and swap the format string to "0", an integer number format, and update the comment to say the count is held as a number. Covers are whole counts, so "0" fits better than a decimal or general format. The header cell in that column is still a string, which should render fine under a numeric format. A test should check that a written covers value reads back as a numeric cell, not text.